In the FormBody code, local variables that hold a FormBodyEntry are named `q`. This happens in the group-name scan, in FindBodyElem and in the coefficient-table marking loop. The single letter says nothing about what the variable holds, which makes the Re-marking logic harder to read and review. Give these variables a descriptive name. Behaviour must not change.

In three places a FormBodyEntry sits in a variable called `q`. The first is the result of FindBodyElem after the group name is truncated to FnLimit, where it gets Re = 5 if the name contains a "document" word. The second is the loop variable inside FindBodyElem, which returns the first entry whose Fn matches under EqStr. The third is the nested loop over fkTable, which sets Re = 3 unless the entry already has Re 5. Nearby code also uses short names like `p`, `j` and `s`, so `q` is easy to confuse with them. I'll rename all three to `entry`, since that matches the FormBodyEntry type. A longer name like `bodyEntry` is possible, but `entry` reads cleanly next to `body` and `fn`.

This is a pure rename of locals. Each one is scoped to its own block or method, so there is no shadowing or collision with `p`, `fn` or `s`. Nothing outside these methods refers to these names, so no other files need to change. The conditions, the comparisons with EqStr and MilezoAscii.EqStrLat, and the Re values of 3 and 5 stay exactly as they are. Existing tests should still pass. A test is worth keeping or adding to confirm that document-form entries keep Re 5 even when they are listed in the coefficient table.